The security tasks page no longer matches the current data-access calls. It still asks for privileges filtered by the page's user directory and for a role result set with a flag. It should build against the current signatures and still list every task with its privileges grouped by scope.

Right now CreateTasksTable calls DB.Security_GetPrivileges with this.UserDirectoryId. It also calls DB.Security_GetRoles(true) and reads its .Roles collection. The accessors now take no arguments. Security_GetRoles gives the roles directly, so there is no wrapper to unwrap. The query only needs a flat role list, because rolePrivs is built by matching against allPrivileges in memory. So I can iterate DB.Security_GetRoles() directly. That is simpler than going through the stored-procedure wrapper the sibling pages are moving to. The rest of the grouping, including the two-space "system" key, should not need to change.

The one behaviour question is the dropped directory filter. allPrivileges may now hold privileges from every user directory, so I need to check whether this page still has to narrow them by UserDirectoryId. Related pages change alongside this one. The role list and role edit pages switch to StoredProcs.Security_GetRole, PostBackButtonLink handlers become parameterless, and TasksPage.BuildUrl takes an argument. A test should check that each role gets exactly its own scoped privilege keys, and that adminAnonPrivId is still found.